In the replay branch of the stage-clear path in GameManager, where a player clears a stage at or below their furthest cleared stage, the gold reward lookup goes through a single-use temporary string. I'd like that lookup tidied so the branch reads more directly, with the reward amount, gold awarded and saving behaviour left exactly as they are.

In the else branch for clearing a stage at or below the last cleared one, the code reads the "goldreward2" attribute of the "stagesetup" entry at index stageNum-1 through AutoXmlParser.Instance.getXmlAttributeIndexItem. It stores the result in clearCoin and then parses that into goldreward2. clearCoin is used only in that parse, so the extra local adds nothing. I'll fold the lookup into the int.Parse call and drop clearCoin.

This is a readability change only. The same attribute and index are read, and parse failures behave as before: a missing or non-numeric value still throws from int.Parse. A TryParse with a fallback would change behaviour, so that belongs in a separate decision. Afterwards, goldreward2 is still added to SAVE_KEY_GOLDS and EndUpdateRepeating is still called. A quick check should confirm that replaying a cleared stage still adds exactly the configured goldreward2 to the saved gold.